The data pump no longer builds against the updated LorleVel library. The library has renamed its DbSystem members from upper-case names to Pascal-case names, and the LorleVel.EntityBase namespace is no longer needed here. As a result, the destination-connector selection fails to compile. The pump has to pick the Firebird, PostgreSQL or SQLite connector again, exactly as it did before the library update.

The connector factory picks a destination connector by comparing configParams.DbDestParams.DatabaseSystem against LorleVel.Interfaces.DbSystem. FIREBIRD gives DataConnectorFb, POSTGRE gives DataConnectorPostgre, SQLITE gives DataConnectorSqLite built from the DbConnection, and anything else returns null. The comment notes that LoadConnectors still reports success in that null case. The enum now spells its members Firebird, PostgreSql and SQLite, so the old names no longer resolve. I only rename the members in the three comparisons. The branch order, the constructor arguments and the null fallback stay as they are. I am not changing the null-but-success behaviour as part of a rename. I also drop the using for LorleVel.EntityBase, which this file probably no longer needs. That needs a compile check.

Other files in the pump are moving from System.Data.SQLite to Microsoft.Data.Sqlite through aliases, and those changes are separate. Other DbSystem uses across the project still need a search for the old names. A test should confirm that a SQLite destination yields DataConnectorSqLite and that a Firebird destination yields DataConnectorFb.